In the remoting factory wrappers, CreateUnmanagedWrapper for the simple plugin types (SimpleMod, SimpleOSMToWSMMod, SimpleOSMToWSMObject, SimpleParticle) runs on whatever thread calls it. It never checks InvokeRequired. The Create methods on the same kind of wrappers already marshal to the owning thread. This gap means a plugin registered from a background thread reaches the native factory off the thread that owns it, which is inconsistent and can misbehave. Registering an unmanaged wrapper should run on the owning thread, just as Create does. The pluggable object should still be passed through unchanged.

Each CreateUnmanagedWrapper override for SimpleMod, SimpleOSMToWSMMod, SimpleOSMToWSMObject and SimpleParticle calls this.Impl.CreateUnmanagedWrapper(pluggableClass) straight away. The comments next to each say so plainly: the call is not marshalled, it runs on the calling thread, and the managed plugin object is forwarded without unwrapping. Other members of these wrappers, such as Create, go through the synchronizer. That leaves this one entry point as the odd one out. Any caller off the owning thread has to know to marshal it themselves, and nothing enforces that.

The fix I want follows the pattern the wrappers already use. When InvokeRequired is true, Invoke the same method through a System.Action<T> over the plugin type, passing pluggableClass, and return. Otherwise fall through to Impl. Re-entering the method itself keeps the body in one place, and the second pass sees InvokeRequired false and forwards the call. Since the method returns void, an Action is enough; no handler delegate type like the Create ones is needed. I will not unwrap pluggableClass. It is a managed plugin base class meant to reach the factory as is, so that part of each comment stays true. Only the threading wording has to go.

The same gap exists in many other factory wrappers across the project: StdMirror, StdXYZGen, StdFog, INode, INodeEventCallback, ActionCallback, ActionItem, Animatable, Sampler, BaseObject, IIndirectRefTargContainer, and probably more I still need to sweep. They should all get the identical guard. Their doc comments that promise no marshalling must be rewritten, or they will contradict the code. One edge case is a caller already on the owning thread. That path has to stay a direct call with no extra hop, and the guard gives that. Invoke blocks, so any exception from Impl should surface to the caller, possibly wrapped, which is worth checking.

A test should call CreateUnmanagedWrapper from a worker thread against a stub Impl. It should assert the stub ran on the owning thread and received the very same pluggableClass instance. It should also confirm a call from the owning thread does not go through Invoke.